The loader that starts the data server (DAS.exe) is more flexible than we need, and that flexibility is getting in the way. It can be told the DAS lives in another directory through the host program's DasDirectory setting. It also lists window and service activators, but only the OPC plug-in ever asks it to start the DAS. Separately, the DAS program keeps its own copy of the "is the server already listening" port check.

I want the DAS always looked for beside the loader library, with the plug-in as the only activator. I also want one shared check for whether the server answers, so the two sides cannot drift apart.

Right now `dasDirectory` reads `DasDirectory` from the running program's appSettings, resolves it against the program's base directory, and only falls back to the folder of the Loader assembly. `ActivatorType` lists Bindings, UI and Service, but StartDAS is only called by the plug-in. The DasDirectory lookup has two costs. It makes the OPC host's config tell the DAS where to live, so tests have to write that path into OpcHost.exe.config. It also means the host and the DAS can end up reading different configs. If DAS.exe always sits beside the library, it sits beside the host, and both take their port from configs in that same folder. So I'll drop the setting and keep only `Path.GetDirectoryName(typeof(Loader).Assembly.Location)`. I'll shrink the enum to Bindings. Any caller passing UI or Service still needs a look, and probably there is none. DAS.exe's handling of the `/activator:` argument probably needs adjusting too.

The private `answers` check and the DAS program's `serverAnswers` do the same thing: connect a TcpClient to localhost on the port and treat a connection as "running". Rather than keep two copies, I'll make the loader's version public as `ServerAnswers(int port)`. The DAS program can then call it with `int.Parse(Loader.Port)` and drop its own helper and the Sockets import. The polling loop in StartDAS stays as is: up to 600 tries with 100 ms sleeps, then a TimeoutException.

The tests need reworking. Host tests should copy DAS.exe next to OpcHost.exe and write the same DataServerPort into both configs, with no DasDirectory key. The process test should write a config for the host without DasDirectory. A test should pin down that a host with no DAS running starts the DAS found beside it, on the configured port.